After a network game ends and the player goes back to the main menu from the result popup, the game still holds on to its connection. Another quick play from that menu then cannot host or connect. Leaving a game should leave the player disconnected in the menu, whichever side gave up first. The two players should then be able to quick-play again, with either one hosting. This matters because quick play is meant to be repeated. The tests should also cover the rating: each finished game should move each player's rating exactly once.

Today NetworkLogic.OnDestroy only stops the ping loop with Ping.StopSendRequests. That fits the comment about the loop ending with the level. But nothing ends the network session when the level goes away, so a player who returns to the main menu is probably still a server or client. The next quick play then tries to listen on a new port or connect elsewhere while the old session is open, and that fails. The multiplayer test never went past the first level start, so this never showed up.

I want to call Network.Disconnect in the same OnDestroy. I could instead disconnect in the result popup's main-menu choice or in the in-battle quit path. But there are several ways out of a level, and NetworkLogic already lives exactly as long as the networked level. Tying the connection to that lifetime covers every exit at once, and the comment can say why. I still need to check that nothing else destroys NetworkLogic while a connection should stay up, such as a level reload inside one game.

The ordering case is the interesting one. One player gives up and goes to the menu while the other is still on its result popup, so the host may leave first. The player still on the popup should then find itself disconnected once it reaches the menu. It should not hang, and it should not count an extra loss. The second game then has to work with the first leaver already in the menu. Given how matchmaking names the host, that one should end up hosting. I'll assert Network.isServer there rather than assume it.

The test needs the other program to play longer. For "quick", after the first level it waits up to 60 seconds for The.gameLogic.GameEnded, stays on the result popup for 3 more seconds, then goes to the menu. There it prints "PEER menu" with Network.peerType and its rating, fetched from the game server with a PlayerInfoRequest. After the first game it quick-plays again and waits up to 40 seconds for the level. The level-waiting part moves into a helper, and so do the multiplayer-menu click and the quick-play clicks. In this program, a quit helper goes through the BottomPanel config button, the ingame menu's QuitGame and the ConfirmPopup. A to-menu helper picks the localized "MainMenu" choice and waits for the Multiplayer button.

PlayAgainst gains an optional callback that runs after the first level is reached. The protocol-mismatch test passes null for it. Since more lines now follow the first level, PlayAgainst returns the first "PEER level" line instead of the last line. Said gains a count so the test can wait for the second "PEER menu" or the second "PEER level".

The test should pin down the following. After each quit, this side is Disconnected and its rating is 1200 minus 25 per game. The other side prints "PEER menu Disconnected rating" with 1200 plus 25 per game. The second game starts with both mains present and this side hosting, and the other program reports the same level name. The first level name is kept and must start with "skirmish". Exact ratings also show that a disconnect after a game ends does not move the rating a second time.